Dependent lookup lists across the HR screens reload their rows through several differently named table-manager calls that do the same filtered reload. We want one uniform call everywhere, so the refresh behaves consistently and later localization work touches a single entry point.

When the transaction code changes, this handler clears cb_recoder. It then reloads rows from the hr_assets data set through TableManager.LookupTable. It passes a table key, a column key and a filter, and the filter wraps the trimmed code, with single quotes doubled, between two string-table pieces. Other screens do the same thing under other names: GetTableRowsById, SelectData and GetDataRows. I am moving all of them to LoadLocalizedTable so the reload has one name. I am not adding wrappers that keep the old names, because that would keep the split going.

The arguments stay exactly as they are, so the trim, the quote doubling and the filter pieces do not change. Here EditValue has no null guard, unlike the ?. calls in the HR screens, and I leave that as it is. I still need to check every call site of the old methods across the project. A test should confirm that the same filter string returns the same rows as before, including a code that contains a quote.